Preferences such as a claimed promotion are lost between launches: a value that is set and then saved through the game's save routine is not there when the game next starts. Saved preferences should persist on the device, compressed, and be loaded back at startup. Daily-reward save data should also read back exactly as it was written.

Today MainController's save routine writes the achievement manager's data and stops there. Nothing in Awake or the save path moves Prefs to or from device storage, so any Prefs value lives only in memory and is gone on the next start. The fix belongs in MainController, which already owns startup and saving. I plan to give it a LocalDataStorage with useDataCompression set to true. Awake will call Prefs.Load on that storage right after setting instance, before the platform and the rest of startup run, so later code sees the stored values. The save routine will end with Prefs.Flush to that same storage. Using one storage instance for both calls keeps the compression setting the same for reading and writing.

I also need tests. The first creates a MainController, sets promotionClaimed, saves, deletes the key from memory, destroys the object and starts a new controller. Prefs.GetBool must then be true, which shows that the value came back from storage. The second writes a DailyReward with consecutiveClaimDays, claimed and lastUpdateTime set, reads it back through BinaryReader, and checks that all three fields match.